The test harness that launches the app always writes a fixed settings.json, so tests cannot start the app with a saved window position or size. I want tests to seed extra settings, such as window geometry, so that restoring and saving geometry at startup can be checked.

Today the App constructor takes only a player port. It saves any existing settings file, then overwrites SettingsPath with a fixed JObject. That object sets RememberedCloseAction, turns off AutoConnect and notifications, and sets LastConnection from the port. Nothing else can be put in before the program starts. Window geometry is read from settings at startup, so a test that checks restoration has no way to plant WindowLeft, WindowTop, WindowWidth and WindowHeight.

I'll add an optional JObject parameter, defaulting to null, and merge it into the fixed object before writing. Newtonsoft's Merge is probably fine with a null argument, so callers that pass nothing should write the same file as today. Merging lets a caller override a default, which is more useful than a list of typed parameters. The new window-jobs test can then seed an on-screen rectangle and one at left 5000. It should check that the size is always restored, that the position is kept only when on screen, and that moving or resizing the window saves the new geometry.